The authorizer approval path for denormalization requests reads poorly. Some single-use locals only restate a property and are tested with cramped one-line ifs. One local carries a leading underscore that makes it look like a field. The flag that marks the approval bringing the count up to the required number of authorizers has a name that does not say that. This slows review of the approval logic. I want the names and checks tidied so the intent reads directly. Behaviour must stay exactly the same: the same checks, in the same order, returning the same messages.

Today the approval method opens with a guard that copies payment.IsApproved into a local isApproved and copies payment.StatusId into statusId. It then compares each one inside nested one-line ifs and returns the AlreadyExistMessage about the completed approval life cycle when both the flag is true and the status is Approved. Later, _authenticatedUserService.RoleName goes into _authorizerRole, and its lower-cased value is compared against "authorizer". The variable isPaymentCounter is true when CountOfAuthorized + 1 equals NoOfAuthorizersRequired. Combined with model.IsApproved, it selects the branch that needs no remark.

None of this is wrong. It just hides the intent. The extra locals add nothing because each is used once, straight after it is assigned. The underscore prefix on _authorizerRole follows the field convention but names a local. "isPaymentCounter" says nothing about finality. The comment above it already explains that the flag is true only for the final approval, so isFinalApproval is the name the code is describing. I rename authorizerRole and isFinalApproval, and I test payment.IsApproved and payment.StatusId directly in the nested ifs.

I keep the nesting and the .Equals calls rather than merging them into one && condition or switching to ==. Keeping them keeps the change a pure rename and inline, so the evaluation order and results are plainly unchanged. The ToLower comparison stays as it is for the same reason. The comment later in the success branch refers to the flag by name, so it has to be updated to say isFinalApproval. Otherwise it would point at something that no longer exists. The related services are getting similar cleanups of the same kind, such as the approvalConfig rename and dropping unused response locals, so this work fits that pattern.

There are no new edge cases, since the values are read from the same properties at the same points. A test should confirm the behaviour is unchanged. A request that is both approved and in Approved status should still return the life-cycle message, and a Rejected request should still be refused. A role other than "authorizer", in any case, should get the permission failure. The approval that takes the count to NoOfAuthorizersRequired should still take the no-remark path.